The helper that puts values onto the data service's command as parameters @P0, @P1 and so on lives inside the filer master form. The transacting party master form and the report form both reach into that form to use it. So new parameterised SQL elsewhere ends up depending on an unrelated form. The helper only works with the data service's own command, so that service should offer it directly to every caller. The filer form should then keep only its own SQL-building and combo helpers. Behaviour of saving, deleting and the duplicate-PAN check must not change.

Today MstFiler.T_Command takes the DMLService and a list of values. It clears the service's J_pCommand parameters, then adds one parameter per value, named "@P" plus the running count, with null turned into DBNull.Value. It returns that same command, which is handed to J_ExecSql, J_ExecSqlReturnScalar or J_ExecSqlReturnDataSet. In this form it is called for the insert/update of MST_TRANSACTING_PARTY, the count of TRN_TD rows before delete, the delete itself, and the PAN uniqueness count. The report form calls FormMst.MstFiler.T_Command too. The helper touches nothing but the service's command, so it belongs on DMLService.

I will add a public J_ParameterCommand(params object[] Values) to DMLService with the same body. I will delete T_Command from MstFiler. Each caller then passes the values straight to dmlService.J_ParameterCommand. I could also move it to a shared static class, or leave it where it is and only make it public. Either would still leave a free function that takes the service as an argument. As an instance method it reads naturally next to J_pCommand, and it works wherever a DMLService is in hand. T_InsertSQL, T_UpdateSQL and T_FillComboBox stay in MstFiler. This form still calls MstFiler.T_InsertSQL and T_UpdateSQL, and T_FillComboBox switches to the new method internally.

Behaviour must be identical. The naming must still be @P0, @P1 in argument order, because the SQL strings, including the "@P0 AND ... <> @P1" PAN query, rely on positions. Null must still become DBNull.Value. Parameters must be cleared each call, since the command object is shared and reused. One subtlety: Values is already an object[] in the save path, and it is passed through params, so it spreads as the array itself, just as before. A single long such as lngPartyId becomes a one-element array.

Every remaining T_Command reference has to go, or the build fails. That means the filer form, this form and the report preview call. A test should check that the parameters come out as @P0..@Pn in order, that a null value becomes DBNull, and that a second call does not keep the first call's parameters. It should also confirm that saving, the delete guard on TRN_TD, and the duplicate-PAN check behave as before.